Asking Ventilschaltung.SetChannel to close a valve currently sends that channel's open code, so the valve opens instead of closing. A close request should send the close-all code, so both relay boards end up with every valve shut. The open request should keep sending the channel's code.

Right now SetChannel looks the channel up in _channelToValveMap and always passes item.Value to SetValue, whatever state it gets. The state argument never reaches the hardware, so CLOSE_VALVE behaves like an open. The method still returns false for a channel without a code or when something throws, and I want that to stay as it is. As I understand it, 0 is the close-all code for SetValue. So the smallest fix is to choose the value from the state: 0 for CLOSE_VALVE, the mapped code otherwise. I'd rather not add a per-channel close entry to the map, because the boards have no "close just this one" command that I can see.

The doc comment needs to say how a close is encoded. It also mentions an open switch, and how that case maps to a state is unclear to me, so I'll check StateE. A test should drive two pty relay boards, close SF6_100_PC_14_BAR, and assert that SetChannel returns true. It should also check that each board receives exactly the close-all pattern, which the test expects to be "1234".